Elation marks left by Aha masks should make a zombie more vulnerable by a fixed amount per stack. Today each stack is applied as a percentage add to Vulnerability, so the effect does not match the intended per-stack value. It should add exactly that value per mark, and a test should guard it.

The mark buff in ElationPathManager builds its Vulnerability modifier with ModifierType.PercentAdd and vulnerabilityPerStack. If the zombie's base vulnerability is zero, a percent add probably contributes nothing, or at best scales with whatever base exists. Either way a zombie's totalVulnerability does not equal stacks times the per-stack value. The design intent is a plain additive bonus per mark, so the fix is to switch that one modifier to FlatAdd and leave the value and duration argument as they are. I'm not changing the stacking or the buff type. The switch only changes how the existing stacks apply.

In the existing Aha-moment battle test, I keep the zombie returned by StartIslandBattle. I read its mark stacks as soon as the moment opens, then step the engine once so the buff attributes settle. The test should pin down two things: that marks were applied at all (marks greater than zero), and that walker.attributes.totalVulnerability equals marks times GameAttributes.ElationMarkVulnerabilityPerStack. That exact-equality assertion probably only holds if the zombie has no other vulnerability sources, which the island battle setup likely guarantees, though it still needs a look.